The private field holding the aliases string in this Silverlight diagram UI control is misspelled "alisaes". It makes the code harder to read and search. It should be named correctly everywhere it is used, with no change in behaviour.

The class keeps the aliases string in a private field spelled `alisaes`. It is used in three places. The request-building code passes it to `req.SetAliases` when it builds the `<Aliases/>` request, next to `SetDesktop(desktop)`. The property getter returns it and the setter assigns it. The misspelling is only a naming defect, but it sits right next to correctly spelled calls like `SetAliases`. That makes grepping for "aliases" miss the field and invites someone to add a second, correctly spelled field by mistake.

I'm renaming the field to `aliases` and updating all three uses together, so the code still compiles and the serialized request gets the same value. The field is private, so nothing outside the class should depend on its name. The public property name is already correct, so callers are untouched. I don't think a test is needed. If one exists, it should confirm that a value set through the property still reaches `SetAliases` unchanged.